The hardware control code around the LO interrupt handling, the interrupt-enable reset paths and the pretune latch setup is cluttered with casts that do nothing, because the values already have the target type. The same clutter exists in other HADS classes. These casts hide the casts that matter, such as narrowing or rounding, and trigger redundant-cast warnings. The code should read cleanly while writing exactly the same register values as today.

Several casts here are no-ops. m_SRQnMask is cast to ushort before it is ANDed into LO_IR_REG_VALUE. That compound assignment only compiles without the cast if m_SRQnMask converts implicitly to ushort, so I need to confirm its declared type before I drop the cast. InterruptEnableMask gets (ushort)0 in two places, but a literal 0 converts implicitly to the property type. iPretuneSlope is cast to int when it is passed to PretuneSlopeLatch.Set in two places. iPretuneOffset goes through PretuneOffsetLatch.Set with no cast, and iPretuneOffset has 65536 added when negative, which only makes sense for an integer. So iPretuneSlope is probably already int as well. I still need to check its declaration, because the cast would matter if it were a double or a long.

The main risk is overload resolution. If Set has overloads for several integer widths, dropping a cast must not change which overload is chosen. For int arguments the chosen overload stays the same. I'll leave every cast that truly converts, such as (int)(cycleSlipTimerValue / 100e-9) and the enum-to-ushort casts like (ushort)LOInterrupts.LockErrorTrue, because those change type or value. The sibling files get the same narrow treatment. A test should pin down that the build is clean and that the masked interrupt value, the cleared enable mask and the pretune slope and offset latch writes are bit-identical before and after.